The consignment editor sources pull in many namespaces they no longer use. Examples are panels, beautifiers, aggregates, storage mappings, revise and docinfo. This is clutter that hides real dependencies and ties the editors to unrelated modules. The editors should import only what they need, with no change in behaviour.

This editor file sits in ZalleDor.Controller.Doc.Consignment.Editors. It imports several namespaces the code does not reference: ZalleDor.UI.Panel, the Lc.Cons editors, Auxillary.Forms and Beautifiers, the WagonNumberToModel and MinBetweenStationTime aggregates, Jgroup storage, Agent.Interface.Cons, Toast.UI.Tools and DGProvider. These are probably leftovers from code that moved out. They add coupling and make it harder to see what the editor depends on. I will remove them and keep System.Windows.Forms, the Nsi storage interface, logging and the WebOffice namespaces, which the file still uses.

The same cleanup applies to the SMGS editor, which carries stale InformSpot, UzContainer and Settings imports, and the blank/layout file, which carries stale Revise, DocInfo, IfftaDataBlocks and storage-implementation imports. Those get trimmed alongside. I also have to add the new edit row views: CoverDocEdit, StampEdit and CoverDocSMGS2015Edit. Each one creates an empty model so a fresh grid line does not fail in its getters.

I trim by hand rather than with a tool-wide sweep so extension methods stay resolved, because a missing extension-method import only shows up at compile time. The test is that the project builds, and that the editors open and edit rows exactly as before.